The race tests repeat the same "finish the race and wait for the replay" steps in several places. Two tests call Car.OnFinishRace and wait on the GameReplay state by hand. The existing helper also drives the car about 750 m first, so tests that only need the finish cannot use it. Elsewhere a right-arrow press is written out by hand instead of using the existing hold helper. I want the finish-and-wait step to be reusable on its own, with the drive kept in the one test that needs it, so the tests read consistently and stay easy to change.

Today DriveToTheReplay does three things in order: DriveOff, holding UpArrow for 12 seconds, then Car.OnFinishRace followed by Fresh.RunUntil waiting up to 15 for State to become GameState.GameReplay. Only the replay-camera test uses it. The test that checks reverb is disabled after the finish, and the test that checks the cone is reset, both call OnFinishRace and the same RunUntil inline. They do this because they do not want the long drive: one has already set up crowd settings and the other has knocked a cone with its own motion. So the helper bundles a drive that only one caller needs, and that is why the duplication exists.

I'll narrow the helper to just the finish and the wait, and rename it FinishToTheReplay because it no longer drives. The replay-camera test then does its own DriveOff and Hold(KeyCode.UpArrow, 12f) before calling it. The comment about the drive of about 750 m moves into that test. I considered adding a flag or a second helper that includes the drive, but a single caller doesn't justify it, and writing the drive inline makes clear why the car is where it is when the replay cameras are checked. The other two tests swap their inline pair for the helper. Behaviour stays the same, because the same call and the same wait with the same timeout run in the same order.

In the minimap test, DriveOff is followed by HoldKey true, Seconds(0.5f) and HoldKey false for RightArrow. The Hold helper is already used for UpArrow. It probably does exactly this press, wait and release, but I should check its body before relying on that. If Hold adds anything, such as an extra frame, the following EngineHost.Frame and the velocity-based scale assertion could shift. Given that I'll check it rather than assume it. I'm also rewording the comment about the chase camera handing back to the nearest node, to say it is still the first node as the car comes up to it. The assertion there is unchanged.

No production code changes, so the checks stay as they are: the replay camera looks at the car with a 30 field of view, then the chase camera is within 9 units of the car, reverb is off in the replay, and the cone's position, rotation and velocity are reset. What I need to confirm is that each refactored test still reaches GameReplay within the timeout and passes as before.